The scene logic class is hard to read and maintain. Every handler and coroutine declares its logger under a long local name with a random suffix. The coroutines are called Forces1, Variables1 and Variables2, which says nothing about what they do: run the countdown timer, set the time limit, and watch for a win or a loss. A few calls also carry casts and conversions they don't need. I want this logic cleaned up so someone can follow the game flow quickly, while the game behaves exactly as it does today. That includes the timer, the socket counting, the win and loss messages, and the scene reload.

Each method in this class opens a logging scope with BlocklyLogger.EnterScope, logs a series of step markers, and closes the scope with BlocklyLogger.ExitScope. Each one keeps the scope in a local whose name ends in a random suffix, such as blocklyLogger_8uW_5z9KzZt9wH8_0o2E. The purpose of those suffixes is unclear. Each name is local to one method, so they don't need to differ. I'll rename every one of them to blocklyLogger. The scope id strings and the marker strings passed to Log stay exactly as they are, because the logging side presumably relies on them.

The coroutine names are the larger readability problem. Forces1 decrements uu once per second, writes the remaining seconds to object 228, and stops once Itog reaches 14, so I'll call it Countdown. Variables2 only sets uu to 120, so it becomes SetTimeLimit. Variables1 loops and checks two conditions. When uu equals 0 it shows the loss text and reloads the scene. When Itog equals 14 it waits, shows the victory text, waits again, and reloads. That makes it WaitForWinOrLoss. Setup starts these with StartCoroutine on the IEnumerator directly, and I'll keep the start order the same. Before renaming, I still need to search the project for string-based references to Forces1, Variables1 or Variables2, for example a StartCoroutine call by name. Event handlers in this class are wired by string through LogicUtils.AddEventHandler, using "OnObjectUsedHandler1" and "OnConnectHandler1". That pattern is why I'm leaving those two handler names alone. Renaming them would break the wiring silently, not at compile time.

Setup subscribes the variable change handlers with an explicit cast to SceneLogic.LogicVariable.ValueChangedHandler. A method group converts implicitly to a delegate of matching signature, so plain assignment of OnValueChanged__uu and OnValueChanged__Itog is enough. This holds only if those methods have no overloads that would make the conversion ambiguous. I'll confirm that in the variable utils region, and the compiler will flag it if I'm wrong. In the same spirit, calling ToString on the string literal "Ты победил" does nothing, so I'll pass the literal straight to SetTextBlockly.

I'm deliberately not restructuring the logic itself, for example merging the countdown and win/loss loops or replacing the polling with the ValueChanged events. That would change timing and is a separate decision. I'm also keeping the existing region labels. Both Countdown and WaitForWinOrLoss still sit under a "Forces" region, and SetTimeLimit sits under "Variables". Those labels could be tidied later.

There are a few edge cases to check. Giving the same local name to several iterator methods is fine, because each one compiles to its own state machine. Countdown exits its scope only on the win branch, and that stays as it is. The while(true) loops and their yields keep the same order, so frame timing doesn't shift. Renaming private methods only changes what appears in stack traces and log output, and nothing should depend on that. I still need to verify it.

For verification, the class has to compile, and a play-through in the scene should look identical to before. The counter starts at 120 and ticks down once per second on object 228 with the "секунд осталось" suffix. Each socket connection makes the connected object grabbable and an obstacle and increments Itog. Reaching 14 shows "Ты победил" and reloads the scene after the waits. Letting the timer reach 0 shows "Ты проиграл" and reloads. Using object 122 still deactivates it. The logger should record the same scope and marker ids in the same sequence.